In the mitered cylinder export, two local variables have names that say something other than what they hold. The value read from MITEREDCYLINDER_RADIUS and passed to the vertex sampler as the circle's radius is stored in a variable called "diameter". In ProjectToPlane, the scalar used to step a point along an axis onto a plane is called "dotProduct", even though it is a ratio of two dot products, a signed distance along the axis. A reader could easily halve or double the radius, or misread the projection. Rename both so the names match their meaning, with no change in behaviour.

The cylinder export reads MITEREDCYLINDER_RADIUS through GetXbimDouble and stores it in a local named `diameter`. That local then goes straight into GetVertexList as its radius argument. A comment just above already says the value goes into the sampler as the circle's radius. The value really is a radius from start to finish, so the name is the only thing wrong. The tempting "fix" of dividing by two would shrink every exported cylinder. Renaming the local to `radius` puts the property name, the name, and how the value is used in agreement.

ProjectToPlane has the same kind of problem. It builds a vector from the plane origin to the point and dots it with the plane normal. It then divides by the dot product of the axis with the normal and calls the result `dotProduct`. That quotient is how far the point has to travel along `axis`, in axis units, to land on the plane. The point is then shifted by that amount times each axis component. Calling it `distance` describes its role. I'm keeping "distance" rather than something more exact like "parameter", because the rest of the method is already short and clear.

Nothing else needs to move. Both names are locals, so callers and signatures stay as they are. The arithmetic, including the division by axis·normal, is unchanged. That division still has no guard for an axis parallel to the plane, but that is a separate concern from this rename.

A test should fix the current output so the rename can be checked as behaviour-neutral. For ProjectToPlane, take a simple case, such as a plane through the origin with normal +Z and axis +Z. A point at (1,2,5) should come back as (1,2,0). An oblique axis should also be covered, since the ratio matters there. For the cylinder, check that the exported brep vertices sit at the stored radius from the centre line, not half or double it. That check is exactly what the new name asserts.